Login passwords are stored as a plain MD5 hex digest of the password. Two users with the same password get the same stored value, and changing a password to the same text writes the same value again. Passwords should instead be stored as a salted, iterated hash, so the stored value differs every time it is written. Existing databases already hold MD5 entries. Those users must still be able to log in and change their password with no manual migration, and an old entry should move to the new form the first time it is used successfully.

Today CheckUserPass turns the typed password into an MD5 hex string, pwd, and runs "select id from userdb where Uname=@Uname and Upass=@Upass". A null scalar means the login fails. EditUserPass works the same way with pwd1 for the old password. For the new password, pwd2 is built the same way, using Encoding.Default bytes, MD5, and BitConverter with the dashes stripped. The stored value depends only on the password text, and that is the part I want to change.

With a random salt per user, the check can no longer happen in the WHERE clause, because the salt lives inside the stored value. So I select Upass by Uname alone and compare in code. I add a helper that builds the stored form: an 8-byte salt followed by 16 bytes of Rfc2898DeriveBytes output at 10000 iterations, Base64-encoded. That is 24 bytes, which makes 32 characters, the same length as the 32-digit MD5 hex, so it probably fits the existing Upass column. I'd still confirm that column's width. Passing a null salt draws a fresh one from RandomNumberGenerator. A second helper, PassMatches, accepts either an exact match against the MD5 hex or a recomputation using the first 8 decoded bytes as the salt. Hex digits are valid Base64 characters, so a legacy 32-hex value still decodes to 24 bytes without throwing. It just won't match in the salted branch. The helpers need Linq's Take and System.Security.Cryptography, and I should check that the file imports both.

CheckUserPass must return false when no row comes back, which is the null upass case. After a match, if the stored value equals the MD5 hex, it is a legacy entry. I then write the salted form back on the same connection before returning true. EditUserPass accepts a legacy old password through the same matcher and always writes pwd2 in the new form, so a password change also migrates the entry. The rest of EditUserPass, the update and its final return true, stays as it is. Only the source of pwd2 and the lookup change.

The test should pin down several things. Editing the password to the same text twice stores two different values, and the first does not equal the MD5 of "secret". After a legacy MD5 of "admin" is written into the table directly, a wrong password fails and the right one succeeds. That successful login replaces the stored value with something other than the MD5. A later login against the migrated entry still succeeds. The test reads Upass straight from the database file to observe this.